The PopularBandHireling interop wrapper does not build. Its two constructors, FactionWarriorsAt and GainControlContextValue each fill a stackalloc'd void* argument array with values that C# will not accept there. Sibling classes such as OtterDiversHireling and several Intervention subclasses fail the same way, so the whole assembly cannot compile and none of these entities can be used from managed code. The wrappers should compile again and pass exactly the same object pointers to the native runtime as they do today, with no change in behaviour.

Each wrapper method builds a native argument list the same way. It stackallocs a void** array sized to the parameter count and fills each slot with IL2CPP.Il2CppObjectBaseToPtr of the managed argument. It then hands the array to il2cpp_runtime_invoke with the method-info pointer and the result of Il2CppObjectBaseToPtrNotNull(this). After the call, Il2CppException.RaiseExceptionIfNecessary rethrows any native exception. GainControlContextValue also resolves the virtual method through il2cpp_object_get_virtual_method and reads a float from the unboxed result.

The build fails at the slot assignments. Il2CppObjectBaseToPtr returns System.IntPtr, but each slot of param_cast is a void*. C# only converts IntPtr to void* explicitly, so every one of these assignments is rejected. The logic is correct. Only the conversion is missing.

I could make the array an IntPtr buffer, or call ToPointer() on each result. The array already has to be reinterpreted as void** at the call site, though, and other code in this project already uses the explicit form, for example (void*)self in the AttackRiverfolkTradePosts setter. So I'll put a (void*) cast on each assigned value and leave everything else alone. The array type, the invoke call, the exception check and the unboxing of the return value all stay as they are. The result is a one-token change per slot that is easy to repeat across files.

Null arguments matter here. The argument slots use Il2CppObjectBaseToPtr, not the NotNull variant, so a null match, archetype, parent, clearing or player probably comes back as a zero IntPtr. Casting zero to void* gives a null pointer, which is what the native side would have received if the code had compiled. The receiver still goes through Il2CppObjectBaseToPtrNotNull. The cast doesn't widen or truncate anything, because IntPtr and void* are the same size on any platform this runs on.

The same pattern has to be fixed everywhere it appears. OtterDiversHireling has identical constructors and the same GainControlContextValue body, and the other hireling classes probably do too. The Requirements setters on Intervention and its subclasses fail for a related reason. They pass value straight into Il2CppObjectBaseToPtr, whose parameter is Il2CppObjectBase, and the property's declared type probably doesn't convert to that implicitly. There I'll cast value to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase and keep the write-barrier call, il2cpp_gc_wbarrier_set_field, unchanged. Once these are in, I still need to search the rest of the project for other IntPtr-into-void* stores.

A clean compile is the first requirement. Beyond that, a test should build a PopularBandHireling through both constructors, including one with a null parent, and check that no managed exception surfaces when the native call succeeds. It should also call FactionWarriorsAt and GainControlContextValue on a live instance and confirm the native side receives the same object that was passed in. For the Intervention setters, a round-trip test should assign Requirements and read it back.